When a download of the external database package resumes from a partial file that already holds the whole package, the server answers 416 and the download fails. It should be treated as complete. Other I/O errors in that path should report failure, not throw.

On a resume (inicio > 0), the loop accepts only 200 or 206. A 416 reply therefore hits the check that throws a new Exception carrying response.ReasonPhrase. The existing 416 handling lives in the catch for iOE and matches on the text "(416) Requested Range Not Satisfiable". A bare reason phrase probably does not carry that "(416)" prefix, so the status-code path never reaches the break. I will check the status code itself before the 200/206 test. On 416 with inicio > 0, I set tam to inicio and break, so the length check after the loop can decide what to do with a file it sees as finished. I keep the old message match for errors that still arrive as exceptions.

In that same catch, any other error is rethrown today. I will make it return false so the caller gets an ordinary failure value. The bare catch that follows still needs a look to confirm its behaviour fits with this. A first request (inicio == 0) is not affected.

A test should check three things. First, a resume that gets 416 goes on to the length check with tam equal to the partial size. Second, a resume that gets some other non-200/206 status still fails. Third, an unrelated error in the iOE catch returns false rather than throwing.